The Excel export gets two things wrong. Date cells, such as the "Experiment start" value, come out in the default style, so they probably show as bare serial numbers instead of dates. The "time since the noted sample" column is also off. Whenever any note-temperature event exists, every sample's time is recorded, so the reference ends up being the latest sample rather than the one that actually carries a temperature note. Dates should display as dates, and elapsed times should count from the sample SaveNote marked.

In the cell-writing branch for CellValues.Date, the cell gets the style attribute LanguageCode.AttributeValueStyle1. That constant is "0", the same value as AttributeValueStyle3, so it is the default format. The OLE Automation serial is stored correctly, but nothing tells Excel to format it as a date. I'll add a LanguageCode constant for style index "2" and use it for date cells. This assumes the stylesheet's cell format at index 2 carries the custom date number format. I still need to check that index against the stylesheet builder, because the test expects NumberFormatId 165 at the start cell's StyleIndex.

In the loop over experimentSensorDataList, the note-temperature event lookup does not depend on the sample. Once any such event exists, every sample removes its Guid's entry from _noteTemperatureDic and adds its own timestamp. The dictionary therefore holds the last sample's time per Guid, not the noted sample's time. I'll guard the remove-then-add with a check that experimentSensorData.NoteTemperature is non-empty, which is the marker SaveNote sets. The one-entry-per-Guid, latest-note-wins behaviour stays, and the else branch stays as it is. One edge case: a Guid with no noted sample now gets no entry at all. The code that reads _noteTemperatureDic probably has to handle a missing key, and I need to confirm it does rather than throws.

The test should save a Note_Temperature event and a noted record, then a later unnoted sample five seconds after it. It should assert that the later row's elapsed-time cell reads "00:00:05". It should also look up the "Experiment start" cell's style and assert that its number format id is the date format.